On the omni order list page, the refresh timer can end up firing more than once per second after the page is revisited. Resetting the status filter does not actually select the first status. Load errors are silently swallowed. The list should refresh at a steady rate, the filter should reset correctly, and failures should be visible to the user.

SetTimer sets IsTimerActive to true and starts a one-second Device.StartTimer callback that stops only when it sees IsTimerActive false. If SetTimer runs again before an old callback has observed the flag going false, the old loop keeps running alongside the new one, and the refreshes stack up. I will tag each loop with a generation number taken from an incremented counter field. A callback returns false whenever its captured generation no longer matches the current one. Only the newest loop survives, even if the flag never actually flips to false in between. I am not reworking this into a cancellable timer object, because the counter is smaller and fits how the code already works.

In the reset branch, statusPicker.SelectedItem = 0 assigns an int as the item. It probably matches nothing in the picker's item list, so the picker does not actually move to the first entry. SelectedIndex = 0 selects the first entry, which lines up with GetOrderList("0"). The empty catch hides failures, so it will now show a DisplayAlert with the exception message. A test should start the timer twice and assert that one tick produces one refresh. It should also check the picker's index after a reset and that a failing load shows the alert.